The test for File > Save in the world editor only checks that a file appears on disk once Save is clicked. It says nothing about whether the saved world actually holds what the user edited, or whether opening it again brings that work back. A save that writes an empty or partial file would still pass. We want the test to prove a real round trip. Edit environment values, an AI path and a named cinematic sequence, then save, start a new world and open the saved file. Every one of those edits should come back.

Right now FileSaveWritesTheWorldFile creates a new world at a temp path and deletes that file. It then clicks File > Save and asserts only that the file exists. That proves the save path is wired to some writer. It does not prove the writer serialises anything, or that the Open path reads it back. The sibling tests for the resource editor and the scene graph editor are being turned into save/new/open round trips too, so this one should follow the same pattern.

I'll drive real edits through the UI. In the EditToolbox I switch EditType to ENVIRONMENT and set the ocean level and sky turbidity spinners to 12 and 5. Then I switch to ENTITIES, pick the AI entity type and click btnAddPath. Then I switch to GAME, add a cinematic sequence, double-click it to open the timeline, and name it "Intro". These touch separate parts of the world file, so one lost section fails the test. After Save I call NewWorld with a fresh temp path. I assert the sequence list is empty, which proves the reset really cleared the sequence list and the later read of it isn't stale. Then I point mOpenDlg at the saved path and answer the Open dialog.

One subtlety: I keep references to the controls taken before the reload and read them after. That assumes the editor panels outlive New and Open and get repopulated rather than rebuilt. The Assert.Empty on sequences after New probably confirms this for the cinematics list. If some other panel turns out to be recreated, the lookup for it will need to move after Open. Deleting the file up front is gone, because the file is now the subject under test. The delete at the end stays.

The test should pin four things after reopening: ocean level equals 12, turbidity equals 5, lbPaths holds exactly one item, and the first sequence reads "Intro". The method is renamed so its name says it checks the round trip and not just that a file exists.